Across the command modes, the same projection-plane and selection-type values are spelled several different ways. The view-plane projection appears as CAMERA_VIEW_PLANE, VIEW, ViewPlane, VIEW_PLANE, CurrentViewPlane, IW_PPT_VIEW and TYPE_ViewPlane. Reference picking appears as REFERENCE, REFERENCE_GEOMETRY, ReferenceObject and Reference. The poly-edge creation mode still uses the old spellings, including CONSTRAINING_BREP for constraint geometry. It needs to use the single agreed names so that it builds against the unified enums and stays consistent with the other modes, with no change to how picking behaves.

The poly-edge creation mode, VPGACreatePolyEdgesCmdMode, builds a Selection in three places: on mouse down, in a second press path that clears CurrentSelection, and on mouse move. Each time it starts from a default projection type and switches it to CAMERA_VIEW_PLANE when createPolyEdgeCommand.SketchInViewPlane is set. The selection type starts at DEFAULT and becomes REFERENCE when the SubD object has ReferenceGeometry. On mouse move this only happens while the snapping constraint is not NO_CONSTRAINT. The mouse-down and mouse-move paths then override it with CONSTRAINING_BREP when a ConstraintBrepObject exists.

The trouble is naming, not logic. Other modes use different spellings for the same concepts, and those are converging on ViewportPlane, ReferenceGeometry and ConstraintGeometry. Once the enum members carry only the unified names, this file's old identifiers will stop compiling. So I replace CAMERA_VIEW_PLANE with ViewportPlane, REFERENCE with ReferenceGeometry, and CONSTRAINING_BREP with ConstraintGeometry. I could keep the old members as aliases on the enums, but that would leave the same sprawl in place, and the point is one name per concept.

Everything else stays as it is. The order of the checks, and the rule that a constraint brep wins over reference geometry, stay exactly as now. The mouse-move path still gates reference picking on a non-NO_CONSTRAINT snapping constraint. The second press path still checks only ReferenceGeometry and has no constraint-brep override; I am not adding one, because that would change behaviour. DEFAULT and NO_CONSTRAINT are untouched here, and the starting value of projectionType stays default. I should confirm that the enum's zero value is still what it was, so that the non-view-plane case projects the same way as before.

Other files are moving in step. The Avalonia sketch handler maps VIEW and REFERENCE_GEOMETRY. Another command mode maps ViewPlane and ReferenceObject. The primitive mode maps CurrentViewPlane, and its post-creation operations become Cutting, Intersection and Combine. The selection helper's TYPE_ConstructionPlane becomes ConstructionPlane, and its TYPE_ViewPlane comparison becomes ViewportPlane. Probably further files still use old spellings, so a full build is the real check that none are left behind. One thing needs care. Where different old names are folded into one member, I have to confirm they really meant the same plane. The selection code handles ViewportPlane by taking the camera placement axes, which fits what CAMERA_VIEW_PLANE meant here.

For testing, I want to pin down that behaviour does not change. With SketchInViewPlane on, the Selection should receive ViewportPlane. With reference geometry and no constraint brep, mouse down should pick with ReferenceGeometry. With a constraint brep, ConstraintGeometry should win over reference geometry. On mouse move with NO_CONSTRAINT, the reference type should not be used. A snapped point from the same screen coordinates should match what the mode produced before.